When our programs launch another of our .exe programs under Mono on Linux, the new process runs under the name of the mono binary that starts it, not under its own name. Process lists, kill, pgrep and any checks that look for a running program by name therefore cannot tell our programs apart. Under Mono, a program that has a same-named copy of mono beside the running host (run.sh creates these in run/host/) should start under that copy, so it carries its own name. Windows behaviour should not change.

Today clsShellExec3 has two launch paths. The first builds a shell command line: it quotes sFile and appends sParams unquoted. The second fills a ProcessStartInfo. Under Mono, anything that does not end in ".exe" goes to xdg-open, and an .exe is started as it is. That means the runtime picks which mono runs it, and the process gets that mono's name. The fix is to pick the interpreter ourselves. run.sh already places copies of mono, named after each program, in run/host/. The process running this code is itself one of those copies, so the directory of Process.GetCurrentProcess.MainModule.FileName is where the siblings live. I will add a helper, myMonoHost. Off Windows, it combines that directory with the file name of sFile, with quotes stripped, and returns the path only if the file exists. Otherwise it returns "", and on Windows it always returns "".

In the shell-command path, when a host is found I put the quoted host path in front of the quoted program. In the ProcessStartInfo path I add an ElseIf after the xdg-open branch, so it only applies to .exe files. It sets FileName to the host, sets Arguments to the quoted program followed by sParams, and turns UseShellExecute off. With shell execute off, the host runs directly and is not resolved through a shell. If no copy exists, the old behaviour stays, so programs without a host still work. The helper checks the disk each time it is called. That is acceptable because launches are rare.

A test should check three things. On Windows, FileName and Arguments are unchanged. Under Mono with a matching host file, FileName is the host and the arguments begin with the quoted program. Under Mono with no host file, the .exe launches directly as it does now.